In EnhancedNotes, the subcategory check calls its input "category", although it checks the subcategory against the "require subcategory" setup option. The misleading parameter name invites confusion with the category check and mistakes when editing. The parameter name should say what is actually being validated.

CheckSubcategory opens the EnUtilityWindows form. It then returns false when EnSetup.RequireSubcategory is true and the trimmed input is empty. The logic is correct, but the parameter is named category. Anyone reading it next to the category validation, which probably sits nearby, could assume the wrong value is being checked, or could copy the wrong argument in a call. I'm renaming the parameter to subcategory and updating its single use in the Trim call. Nothing else in the method changes: the form still opens, the setup flag is read the same way, and the return value is the same.

A parameter rename in C# doesn't affect positional callers. Named-argument callers written as category: would break, so I'll search the project for those. A null argument still throws on Trim as before, and I'm deliberately leaving that alone. No new test is needed beyond confirming the method still returns false only when a subcategory is required and the trimmed value is empty.